Loading logs has three related faults. A log file with a corrupt line in the middle of its data loads silently, because every unparsable line is skipped, not only the header. Eagle Tree logs recorded at five samples a second are treated as four a second. Samples that share a whole-second stamp at that rate are never spread across the second, and a session whose first stamp is zero comes out shifted. Only lines before the first sample should count as headers, and a later bad line should be refused with its line number. Five-a-second logs should get evenly spaced times.

In the LoggingSession constructor a parse failure is tolerated when line == 0, and that is meant to allow one header line. But line is never incremented in the loop, so the check always passes and every bad line is dropped. The error path that throws IncorrectFileFormatException(line, input) can never run. I will make the header rule depend on whether any sample has been read yet, using m_samples.Count == 0. A file with several preamble lines still loads, and any failure after real data aborts. I also increment line at the end of each pass so the exception reports a real index. I prefer this to simply incrementing line and keeping line == 0, because that would allow only one header line. The doc comment needs the same wording change.

The sample-rate detection takes the mean interval and maps it to a band. An interval strictly between 0.1 and 0.2 is set to FourHz, and so is the 0.2–0.3 band, so a five-a-second log is labelled FourHz. I will map the 0.1–0.2 band to FiveHz. The bands stay exclusive, so exact boundary values still keep the previous rate. I leave that as it is and drop only the stale part of the comment.

The timestamp spreading loop already handles FiveHz in its outer condition, but the inner branches only adjust for the other rates. FiveHz samples therefore keep identical stamps. I will add a 0.2 * smpl step. There is also a subtle case. tm starts at 0, and a session whose first stamp is 0 probably gets its first sample treated as a repeat of a previous group, which offsets the whole sequence. Starting tm at double.NaN makes sure the first sample never compares equal, so it always opens a fresh group.

For tests, I want a log with a corrupt value after its first sample to produce the "Fileformat is unknown" message and add no session. I also want Eagle Tree data with 20 rows at five a second from a zero start to give timers of i/5.0 after rounding. The existing four-a-second session should keep its quarter-second spacing, and the log list should show all 20 rows.